Exported DXF files break on machines with a comma-decimal locale such as German: text and attribute heights (group 40) and rotations (group 50) come out as "2,5" instead of "2.5". CAD programs then misread or reject the file. The numbers must use a dot whatever the system locale.

Right now the DXF writer formats these numbers with string.Format("{0:0.0}", …) and no culture, so the current thread culture chooses the decimal separator. This covers the ATTDEF height written from i, TextHeight or e.TextHeight for group 40, and e.R for group 50. DXF is a fixed text format that always expects a period, so on a comma-decimal locale every one of these values comes out wrong. I will pass CultureInfo.InvariantCulture to each of these calls. That is better than changing the thread culture around the export: it is local, it has no side effects on the rest of the application, and it does not depend on restoring state if something throws. The "0.0" format string stays the same, so the digits and rounding do not change. Only the separator does.

I still need to check that System.Globalization is imported. I also need to check the rest of the file for other culture-sensitive number output, such as coordinates written with ToString() or string.Format, because they probably have the same problem. A test should set the current culture to de-DE, export a block with an attribute and some text that has a fractional height and rotation, and assert that the 40 and 50 values use a period.